The startup test for "Update Results Table" does not load its file the way the program does. It rebuilds the reading and binding of "Load Previous File" inline, with its own BindingSource wired to the navigator and grid. A fault in the real loadpreviouscsvfile path would therefore go unnoticed, and the copy can drift from the product. The test should load the same four bets through the program's own "Load Previous CSV File" step, then run "Update Results Table". It should still check the Level stakes, profits and cumulative profits.

Today the test writes a header and four bet rows to a temp file and selects tab 0 of SuperTabControl2. It builds a BindingSource from w.CSV2DataTable with Module1.sepglobal, hands it to BindingNavigator1 and Ninput, picks "Level" in ListBox3 and clicks Button6. That is a hand-made copy of what loadpreviouscsvfile does, so it only proves that the copy works. I want the test to go through the real load step. A shared LoadBets helper that takes just the bet rows fits the way other tests already drive the window, such as UserSteps.Update. With it the test body reduces to the rows and the assertions, and keeping the old inline code would only keep the duplication.

The real load probably opens a file dialog. On Mono that dialog lists its folder on a worker thread, which can bring the process down if the dialog is closed too early. That is why the harness has to hold off closing a DialogForm until it has been open for 500 ms. I still need to check that the helper leaves the window in the state the old code set up: the first results tab, "Level" chosen, the standard header, and the update button pressed. If any of that is missing, the Level table would not match.

The explicit row-count assertion is redundant, because comparing the whole Stake, Profit and Cum.Profit arrays already fixes the length at four. The Imports of RENTELIO.My is probably unused in this file once the inline binding goes, but the rest of the file needs a look first. The test should still pin a stake of 4 per bet from a 200 bank at 2%, profits of 18, −4, 12 and −4, and a running total ending at 222.